The managed Indexer wrapper gives no way to walk the key range and record, for each key and value, whether it hits each index. Callers who build indexes have no managed entry point to the native indexing step. They need one that behaves like the existing read and delete enumerators.

Today Indexer holds only its handle plus the disposal and EnsureOpen plumbing, so the native index-next binding is not reachable from managed code. Reader, Deleter and Cursor are gaining the same kind of step method. I want Indexer to follow their pattern: call EnsureOpen, pin the caller's buffer through Fixable.Array, and call Bindings.IndexNext with ForEnumerator handling. Done and buffer-too-small then come back as results instead of exceptions, and ReadResult.From turns them into the shared result type. The difference from the others is the hits span, one bool per index. I pin it directly and pass its length so the native side can check it against the index count.

Edge cases: an empty hits span or an empty buffer pins to a null pointer with zero length, which the native side probably has to accept. C# bool is one byte in a span, but the native side's expectation still needs a look. Tests should cover hits written per index, the buffer-too-small length, the done state at the end, and a throw after dispose.